On the wireless zone page, the list of zones to pick as a terminal and the TerminalDescription flag decide which zones are in use from bit 7 of each zone's type byte. That bit is only maintained by the zones page, so the view can disagree with the panel's enable mask. These checks should follow EnableWirelesZones, the same way the repeater list should.

Today the terminal list is built from every other zone whose ZoneTypeAndSilentAndKeyFob has bit 7 clear. TerminalDescription asks whether any such zone names this zone as its Terminal. RepeaterNumbers in the lists helper does the same bit-7 test. Bit 7 defaults to set (0x81) and is set by WirelesZonesViewModel on zones past the count. So it is bookkeeping of that one page, not the source of truth. The EnableWirelesZones ushort mask is what says a zone is enabled. I'm adding one shared helper, IsWirelessZoneInUse, that reads bit index%16 of mask[index/16]. It treats a null or too-short mask as "not in use" rather than throwing. All three places will call it, so they can't drift apart again. I'm also updating the field comment.

The terminal filter still skips the zone's own _index. A test should enable zones through the mask without touching bit 7, then check that they appear in the terminal list and in TerminalDescription. Disabled zones must not appear.